The domain-picker dialog reads worse than it should. Local variables holding a cleaned domain, and later a whole list row, are both named "whois", which suggests a WHOIS lookup that never happens. The step badge loader also spells out a string conversion that concatenation already performs. Please tidy this file so the names say what the values are: a domain while building the list, and a display row while reading the selection back. The visible behaviour of the dialog must stay exactly the same.

Right now the loop that fills the list trims each event's Domain into a variable called whois. It skips the "(DNS response)" placeholder, empty strings and case-insensitive repeats through uniqueDomains, then adds a row made of classification and confidence padded to 24, " | ", and the domain. The selection handler reuses the name whois for the full row text, splits at the first '|', and trims the tail into a variable that is already called domain. The same name covers two different things, and in the second spot it sits beside a real domain variable, which invites confusion.

I'm renaming the first one to domain and the second to row. The handler already declares its own domain inside the if block, and that one stays. The list-building domain lives in a separate block of the same method, so the two don't clash. In the badge loader, "MileTo.Step" + step.ToString() + ".png" becomes plain concatenation, which produces the same string. I'm not touching any logic. Case handling, the separator search and the Contains check on SelectedDomains all stay the same, so rows with no '|' are still ignored and duplicates are still collapsed.

There's nothing to change elsewhere for this file. The nearby cleanups in other files, like the English comment in SaveEvent, are separate. A test, if one is wanted, should pin the row format and check that selecting rows such as "Ads.example" still yields a single trimmed domain in SelectedDomains. That confirms the rename left the behaviour alone.